The course-browsing form is hard to maintain because of its names. The context-menu handler that clears the cached course tree has a meaningless name, as does its sibling on the other tab. In the refresh logic, the course ID, type ID and year sit in variables named like fragments of something else. A hidden-tab field is named after page 2 but holds page 3. One comment also wrongly describes what happens after a failed load. Readers should be able to follow this code from its names and comments alone. Nothing users see should change, including cache file names and server requests.

The handler behind the "清空缓存" menu item is called ItemA_Click. It builds a cache file name piece by piece in filePath1 from COSNUM, the "我的讲堂" string, the course combo text, a course/activity marker taken from btnCourse.BackColor, the comboBox3 text and the partition, then ".tree". It combines that name with "TreeCache" and deletes the file if it exists. Nothing in the name ItemA or filePath1 says any of this. filePath1 is not even a path, only the file name that later gets combined into one. I want the handler to say it clears the cache, and the string it builds to say it is the cache file name.

The refresh logic has the same problem. part1 holds comboBox1.SelectedValue, which goes into the courseID query parameter. part6 holds comboBox2.SelectedValue, which goes into typeID. yearOfPart3 is the year taken from comboBox3 and used both for the DateTime of each month and for the "yyyy-MM" node label. Naming each variable after the parameter it feeds, as courseID, typeID and year, makes the request URLs read directly. course1 holds the course name, so courseName fits. The date node line also ends in a doubled semicolon, and I'll drop the extra one while I'm there.

The point is that behaviour stays identical. The cache file name has to come out character for character the same, so cache files already on disk still match and can still be cleared. The query strings keep the same keys, values and order, including the "&fromWF=1" branch for the calendar-independent case. I'm only renaming locals, not restructuring the concatenation into a format string. Restructuring would be tidier, but it risks a subtle change in the file name for no real gain.

The comment in the catch block says the caller then saves an empty tree. On failure the code shows the message, closes loadingProgress, clears treeView2 and returns before the expand step. Whether an empty tree then gets written to the cache is the caller's business. I believe it saves nothing in that case, so the comment should say the caller saves no empty tree. I still need to read the caller to confirm this before I rewrite the comment, since a wrong comment here would mislead anyone debugging a stale cache.

Renaming the handler has knock-on effects. The menu is built in another file, where itemA.Click is subscribed to ItemA_Click. That subscription and the local variable both need new names. The page 3 counterpart, ItemA_P3_Click, should be renamed in parallel so the two tabs stay symmetric. The field _hiddenTabPage2 is assigned tabPage3 in the constructor, which invites exactly the mix-up I'm trying to remove. Renaming it to _hiddenTabPage3 touches the declaration, the constructor and the insert/remove logic in the tab-switching code. Since the handlers are private, the C# compiler will catch every direct reference I miss. The exception is the test, which invokes the handler through a string.

That test is the one to update with care. It calls the handler by name through Ui.Call, so the old string would fail only at runtime. The test should still pin what matters. After a refresh, the tree roots are exactly "2026-03" and "2026-04". After invoking the renamed clear-cache handler, the cache file no longer exists. Passing both shows the renamed handler can be called by its new name and still computes the same cache file name.